Two Android bridge calls in the headset launcher are wrong. Lowering the music volume with a sound currently raises it. The OTA status query always returns a fixed 101 and never asks the system. Both should report and act on the real device state. A stale using directive also breaks the build.

In the bridge's volume method, the playSound branch builds a SystemEnvBridge and calls adjustIncreaseMusicVolumeWithPlaySound. That branch is in the decrease path, so a user who turns the volume down with a sound hears it go up. The fix is to call adjustDecreaseMusicVolumeWithPlaySound. The other branch probably already lowers the volume, but I should read it to confirm the two agree. The OTA getter creates a UtilsBridge object and then ignores it, returning the constant 101. Callers therefore always see one fixed status. I want it to return javaObject.CallStatic<int>("getOTAStatus") so the value comes from the system.

The using Client.Content directive has to go, because that namespace no longer resolves. Other files are dropping dead namespaces in the same way. A test should pin down which Java method name is invoked for decrease with sound, and that the OTA value passes through unchanged instead of being 101.